The material editor's tests cover search and favourites in two separate tests that each set up the same scene, sofa, selection and editor panel, and the favourites test is unreliable. It clicks every found item's favourite star at once and then waits for all of them to show as favourited. The panel handles one favourite reply at a time, so that wait can hang or pass by chance. I want one test that checks the search result names, favourites each found material reliably, and confirms exactly which item is left on the favourites tab after unfavouriting one.

Right now there are two facts in this test class. The first places a sofa, clicks it, sets the customer identity to YeZhu, opens the material editor and searches for "木纹". It waits until the search page has at least one child, then asserts the item names are "胡桃木纹" and "白橡木纹". The second repeats most of that setup, also sets CustomerID in PlayerPrefs, and runs the same search, waiting for more than one child and stepping the engine. It then fires every found item's Fav.onClick in a loop and waits until all items report FavrioutState. After that it switches to the favourites tab, unfavourites the first entry, and waits until one child remains with the second entry's ID.

The fragile part is the favourite loop. The favourite controller probably keeps a single reply callback. If so, firing two requests back to back lets the second overwrite the first, and the first item never hears back. The all-favourited wait then depends on timing or never finishes. The search-only test is also almost fully contained in the favourites test, which already runs the same search. Keeping both means two slow scene setups that drift apart, since one waits for more than zero children and the other for more than one.

I'll fold the name assertion into the favourites test and delete the standalone one. I'll rename the remaining test to MaterialsFoundByNameAndFavouritedInTheEditorAreListedUnderFavouritesUntilUnfavourited and update its opening comment so it says what the search checks. Its search wait (more than one child, then Engine.Step) is stricter than the old one, so it is the better place for the equality check on the two names. In the loop, I'll click one star, wait until that item's FavrioutState is true, and assert it before moving on. A comment will explain why the requests are serialised, so nobody batches them again. Queuing requests inside the controller is a production change beyond a test cleanup, and it would need its own look at how the callback is stored.

One edge case is the order of the found items. The old assertion compared against an ordered array, so merging keeps that order dependence, which is fine because it was already pinned. The final RunUntil on the favourites tab only waits; if it stopped early for some other reason, nothing would fail clearly. So I'll add an explicit Assert.Single on the ChangeMatItems under FavPageCrl.ParentTrans, checking that the one remaining ID equals favourites[1].ID.

The finally block that clears the identity stays as it is. The merged test should pin three things: the search returns exactly the two wood-grain names in order, each favourite request completes on its own, and unfavouriting from the tab leaves only the other material.